The remote connection window and its status nodes have fallen out of step with the connection layer. They still use the old names for the connection type and for the TCP manager states, so this part of the project no longer builds against the current definitions. The window has to work again as it did before. Choosing USB-to-serial should still disable the port box and hand the connect button over to the plink tunnel. Opening the socket should still show the "socket open" tip. A receive error should still raise a warning and close any pending dial prompt.

Today the form uses ConnectionType.USB to do four things: disable portTb when the form is shown, decide when the server and router images are cleared before binding, compute whether the port box is enabled from the status, and send btnConnect_Click down the plink path. The manager state handler switches on TcpManagerState.ConnectionError and TcpManagerState.Working. The Connected property treats Working or Connected as "connected". The connections layer now calls these states Listening, Connected and ReceiveError, and the USB type UsbToSerial, so the old member names probably no longer resolve.

I could add the old names back to the enums as aliases, which would leave this file untouched. I'd rather not. Two names for one value make every switch on these enums ambiguous, and the node classes already switch on Listening. So I'll rename each use and keep the meaning unchanged. Working becomes Listening, the state in which the socket is open and waiting. ConnectionError becomes ReceiveError. USB becomes UsbToSerial.

The same renames are needed beyond the form. The status classes still refer to InstrumentConnected and Error, and these have to become Connected and ReceiveError. One of those classes reports the port as open in every state except Idle and the error state, so its comparison must use ReceiveError or the port text would show during an error. The instrument node maps Listening to Waiting, ReceiveError to Error and Connected to Success. Once renamed, that mapping should still line up with what the form shows.

Some behaviour needs care. Connected must stay true while Listening and not only once an instrument has attached, because that decides whether closing the window hides it and whether the button says Disconnect. The ReceiveError branch must still close the dial form, since the instrument can no longer reach the socket.

A test should drive the form over TCP/IP with a real TcpConnectionManager. It should check that the button starts as Connect. After one click the button should read Disconnect and the manager should be Listening. After a second click the button should read Connect and the manager should be back at Idle. A second test should follow the node tree from Idle through Listening to an accepted loopback client. It should check that the instrument and instrument-to-server nodes reach Success once the manager is Connected.